The bonus counter script works, but parts of it are harder to read than they need to be. It uses a cryptic local name for the upper-cased bonus name, keeps a throwaway variable just to hold the enum values it loops over, and adds explicit boolean casts in the save-manager null checks. I'd like these spots tidied so the intent is obvious to the next reader, with no change in behaviour.

The logic here is fine and I only want to make it easier to read. In the initialisation loop, the result of `Enum.GetValues(typeof(PrizeType))` goes into a variable `pT` that is used exactly once. I'll iterate the call directly, which keeps the same cast-per-element `foreach` semantics. In `AddBonus`, the upper-cased input is called `upp`, which tells a reader nothing. It's compared against each consumable's name and then checked for "HEALTH" and "POTION", so `upperName` describes it better. Every use in that method has to be renamed together.

The guards `SaveManager.Instance && (bool)SaveManager.Instance.saveCell` appear in two places. The `(bool)` cast is probably redundant: if `saveCell` compiles with the cast, it most likely relies on Unity's implicit object-to-bool conversion, which already applies inside `&&`. So I'll drop the cast and keep the truthiness check rather than switching to `!= null`. With `!= null`, destroyed Unity objects might be treated differently, and that would be a real behaviour change. It's still worth confirming that `saveCell`'s type has that implicit conversion. No other file should need updates, because everything I'm touching is local. Existing behaviour is what any test should cover. `AddBonus` should match names case-insensitively and respect `max`, including the case where `max <= 0` means unlimited. A health-potion name should still update the HEALTH_POTION count, and with no save cell present, the guards should still skip the save path.